The upper-body "empty" action is never created or registered by ActionManager, so a character cannot switch its upper body into the empty state. That action should be built along with the others and placed in the action list so it works like the rest.

ActionManager builds each action in Awake from m_animator, among them swap, victory, upper-body idle and call. Each one is then added to m_ActionList. A later loop gives every action in that list the controller, and the role ID is copied in at the same point, so anything missing from the list gets neither. The upper-body empty action probably already has its class and a m_actUpEmpty field, but nothing constructs it, so it is never set up or usable. The fix is to construct it with the animator next to m_actUpIdle and add it to m_ActionList beside it. I will not special-case it the way idle and upper-body idle are given the controller before OnStart, because I am not aware that its start path needs the controller that early. I still need to check that.

The action's position in the list may matter if anything walks the list in order or looks actions up by index. I am keeping the other actions in the same relative order and putting the new one right after upper-body idle. A test should check that after Awake the empty action exists and has the controller and role ID set. It should also switch the Police role's upper body into the empty action and confirm the animator changes state without errors.